File extension strings such as ".out" and ".wav" are typed as raw literals in several places: the firmware update dialog and the recordings player. Each extension should be defined once and shared, so a typo or a later change cannot leave the places out of step.

In the update handler, when the sender is btnUpdate, the code opens an OpenFileDialog with DefaultExt set to ".out". Once a file is picked, it checks the chosen file name with FileName.Contains(".out") before starting bwUpdateDevice. The same extension is written twice here, and ".wav" repeats the same pattern in the recordings code. I plan to route all of these through a shared FileExtensions holder, with Out and Wav entries carrying exactly the same text, so behaviour does not change. I am leaving the Filter string "(*.out)|*.out" as it is. It is a display and pattern format, not a bare extension, and building it from the constant would make it harder to read. The recordings side already gets its filter from a resource string.

One quirk remains: Contains matches ".out" anywhere in the path, not only at the end. I am keeping that check unchanged on purpose, because this is a refactor and not a change in behaviour. A test should confirm that FileExtensions.Out equals ".out" and FileExtensions.Wav equals ".wav".